Converting a voltage to a 16-bit code gives wrong results when the voltage is out of range. Unsigned codes at or above 4.096 V wrap around, and signed codes at 2.048 V and above come out negative. Out-of-range inputs should saturate at the nearest representable code, so readings don't turn into wildly wrong values.

Today VoltageToWord and VoltageToSWord cast the result of DMDataConverter.VoltageTo straight to UInt16 or Int16. The comments already say these casts wrap: unsigned codes above 65535 wrap, so 4.096 V and up don't saturate, and signed codes above 32767 (2.048 V and up) turn negative. A sign flip or a jump back to near zero is much worse than pinning at full scale. I clamp the intermediate value to the target type's range before casting. For the unsigned case that means 0 and UInt16.MaxValue, which also catches negative voltages. For the signed case it means Int16.MinValue and Int16.MaxValue. Using Math.Max and Math.Min keeps each function to one expression, and I update the comments to describe saturation.

I still need to check what type VoltageTo returns. If it is a double, clamping works before the cast, but the value is still truncated rather than rounded, and NaN needs a look. If it is a narrower integer type, the wrap may already happen inside VoltageTo. Tests should pin down these cases: exactly 4.096 V and above give 65535, negative voltages give 0 for the unsigned word, and 2.048 V and above give 32767 for the signed word. Large negative inputs should give -32768, and values inside the range should be unchanged.